The helper closure classes in Addon.Common that build log messages and fetch adapters are named inconsistently. Related classes end in Copy, Alt, Second, Third or nothing, so a reader cannot tell which variant a call site uses, and one class name says the opposite of what it does. I want one naming scheme across the namespace: numbered suffixes on related variants, and names that describe the behaviour. Nothing may change in what gets logged or sent to telemetry. This matters because later work on the logging paths depends on finding the right class fast.

In this file, action logging builds its message through small curried closure classes. When metadata exists, `MetaDataJoinerCopy` joins the metadata map into text, and `StringTransformCurryAlt` applies the "%s: %s - %s" format to the action, the details and that text. When there is no metadata, `StringChainPartialAlt` applies "%s: %s". The process-start paths use `LoadParametersToAdapterPairCopy`, `AdaptersReplyChannelFuncCopy`, `StringChainPartialCopy`, `LoadParametersToLoggerCopy` and `AdaptersReplyChannelHandlerCopy`. These post to `ParameterStateV1` and turn the reply into an adapter pair or a logger. All of them work. The problem is only their names.

The suffixes show no order. "Copy" sits next to "Alt", and other files have "Second" and "Third" for siblings of the same shape. So `StringFuncApplierAlt` and `StringFuncApplierThird` look as though they belong to different schemes, when they are just two variants of one forwarding class. One name is also misleading. `SecondArgCurryFunction` applies the first string argument (`outerFunction.Invoke(arg10)`) and wraps the rest in a bound function. I plan to call it a first-argument curry. A numbered suffix alone would leave the wrong meaning in place.

I choose plain numeric suffixes (2, 3, 4, 5) over more descriptive names. These classes differ only in where they are used, not in what they do, so a descriptive name would have to describe the call site. That drifts as soon as code moves. Numbers make it obvious the classes are siblings. I am not merging the duplicates into one shared class in this pass, even though the bodies look the same. Merging changes which instances are created where, and I want this step to be reviewable as a rename with no behaviour risk. Merging can follow later.

Every class touched is `internal sealed`, so nothing outside the assembly can refer to them by name. Each rename must update the declaration, the constructor and every `new` site together. I also need to fix references inside other closures: `StringChainPartial2` creating `StringChainStep2`, the `UtilitiesV1.` qualified reference in the download-complete path, and the XML doc comments that name sibling classes. The classes are marked `[Serializable]`, and renaming changes the serialized type name. I still need to check whether any of these closures are ever serialized and stored, or looked up by name through reflection. Probably neither happens, but I will search for the old names as strings before I finish. Several more files hold siblings in the same families, so the search has to cover the whole namespace, not just this file.

Some things must stay exactly the same: the format strings "%s: %s - %s" and "%s: %s"; the choice between them based on whether `metaText` is present; and telemetry still receiving the raw metadata map through `TrackAddonAction`, not the joined text. Telemetry is still only tracked when the adapters option is `Some`.

A test should pin the output text, not the class names. It should call the action log path with and without metadata and check the exact logger message. It should confirm the process-start message reads like "ProcessStart: C:\tools\scan.exe" and the download path gives "DownloadComplete: u" for a manifest URL of "u". It should also check that telemetry gets the same id, version, action, details and map as before. If those pass and the build succeeds with no old names left, the rename is done.